The money-formatting helper has an unclear name, `bds`. Every screen that shows bets, scores, chips, coins or winnings calls it, so readers cannot tell what those calls do without opening the helper. The calls should use a descriptive name, and every amount should still display exactly as it does today.

In this history page, both the `his.Bet` and `his.score` lines go through `MoneyFormat.bds`. The same pattern appears in the Game30 root money label, chip labels, history pages, win text, lottery coin text, input-number pages and `GameConfig.FormatCoin`. Nothing is broken. The problem is that `bds` says nothing about its purpose, and it is the shared entry point for turning amounts into display strings. I'll rename the method to `Format` on `MoneyFormat` and update every call site in the same change. I won't add a `Format` wrapper and leave `bds` in place, because having two names for the same behaviour invites drift. The rest of the project needs a search for remaining `bds` references, since callers left over would fail to compile.

The formatting logic itself stays the same, so nothing about output is meant to change. That includes the "k" suffix paths that divide by 1000 first, and the call sites that pass casts such as `(long)coins`. The history page's other behaviour also stays as it is: the `cardType - 6` indexing and the `periode == 0` check that hides the period label. A test should show that `Format` returns the same strings `bds` did for zero, small values and large values such as 20181123.